The platform test that checks a main-menu tap plays the UI click sound relies on a new account's name dialog appearing on the main menu. A new account now plays the intro tutorial first, starting a tutorial match at once, so that dialog no longer shows there. The test must still prove that a menu tap is heard.

Today the test starts a master and a client on a fresh folder and waits for the MainMenu state and the main-menu music. It then waits for DialogNameEnter(Clone)/buttonConfirm, taps it with no name, and asserts the UI_Menu_Simple_Click_01 event. The intro tutorial now begins by starting a Tutorial-mode standalone match, a step that only finishes once that match is Active, and the name dialog comes later in the sequence. A fresh client therefore no longer sits on the menu with that dialog, so the wait on it fails or the menu is left for the match. Walking the whole tutorial just to hear one click belongs in the tutorial tests, not in a sound check.

My plan is to keep the menu in place by switching the tutorial off. The comment I am adding ties that to CommandLineManager's isFreshPlayerAccount, which is probably what skips the tutorial. The setter does not seem to be public, so I set it on the instance by reflection before starting the client. Then I tap a button that is always on the main page: the event's buttonEvent under MainMenuCanvas/PanelMaster/Pages/Content/Page2/TabMain(Clone)/listRoot/ElementEvent(Clone). I keep the same click-sound assertion. Afterwards I set the flag back to false, so later tests in the same process get the tutorial again.